Two things go wrong with time in the village. In a fresh game, a character sent off on a mission seems to have its time away counted twice, so it comes back too early. And a Workshop whose construction finishes while the game is closed does not come back as expected on resume. It should be Ready, its worker should be free again, its Galletoni gift should appear, and it should count for Abrogio's first mission. Both are wanted so that missions and time away feel consistent.

When MissionManager resets missions, the loop sets each SimpleMission's state to 0 and also starts a coroutine with its normalStart(). My guess is that the mission already runs normalStart by itself. In a new game that means two copies of the loop each advance currentTimeToWait, so a sent character's counter grows about twice as fast as real time. I would rather drop the extra StartCoroutine_Auto calls from every character's block than try to guard inside normalStart. The reset is only meant to clear state, and each of those blocks has the same extra call, so the fix belongs in all of them, not just Kinos's. It still needs a look whether any path relied on that second start to get a mission going at all.

The Workshop case is about applying time away on load. A building left in Construct whose secondsToConstruct have passed since progress.lastTime should move to Ready. Its busy inhabitant should go back to free, its gift inhabitant should spawn, and mission progress should register it. I still need to trace where the load code handles buildings under construction and the completion side effects, so that these run when completion happens offline and not only during play.

The tests should pin both down. In the first, after NewGame and accepting Kinos's first mission, two seconds of play should move currentTimeToWait by about two. In the second, I place a Workshop, let it reach Construct and save via the pause button. Then I rewrite the saved lastTime back by secondsToConstruct and restart. After that I check Ready, the counts 1 total, 1 free and 0 busy, the InhabitantGalletoni object, state 10 on Abrogio's first mission, and no errors.